The interop classes in the GallaRel namespace set their COM attributes with bare numbers, such as ClassInterface((short) 0), TypeLibFunc((short) 1) and InterfaceType((short) 1). Reading one means knowing what each number stands for, and the XML doc comments have to decode them ("value 0 is ClassInterfaceType.None"). I want these attributes written with the named InteropServices enum values. The intent should be readable from the code, and the comments should stop translating numbers.

In CalibratorClass, the class attribute is ClassInterface((short) 0). Both Init declarations, the public virtual one and the explicit ICalibrator2.Init, carry TypeLibFunc((short) 1). The summaries above them spend words on decoding: 0 is ClassInterfaceType.None, and flag 1 is FRestricted. The values are correct. The problem is that the meaning sits only in the comments, so a reader has to trust them or look the numbers up.

I'm replacing the literals with the enum overloads that these attributes already accept: ClassInterfaceType.None and TypeLibFuncFlags.FRestricted. Since they map to the same values, the emitted metadata should be unchanged. Keeping the numbers and fixing only the comments would leave the drift risk in place. The summaries then get reworded to say what the attribute does instead of which number maps to which name. The DispId 0x3e7 note stays as it is, because converting hex to 999 is still useful.

The same cleanup applies across the sibling classes. That includes GatingClass, ChannelsClass, ChannelClass, LimitTestClass and MeasurementClass, plus the interfaces. On the interfaces, InterfaceType 1 becomes ComInterfaceType.InterfaceIsIUnknown and TypeLibType 0x1040 becomes FDual | FDispatchable. Combined values need care: MeasurementClass's TypeLibFunc(65) has to become FRestricted | FHidden, with no single flag dropped. Any other file still using bare numbers probably needs the same pass. For a test, a reflection check that compares the attribute values before and after, for example TypeLibFuncAttribute.Value on Init and ClassInterfaceAttribute.Value on the class, would confirm nothing changed at the COM boundary.